The base element class keeps a field called `index` that list elements use to store how many items they hold. The name misleads readers into thinking it is a position, which makes loops and bounds checks in list classes hard to follow. Rename it to reflect that it is an item count.

In the status-button list constructor, the clamped `maximum` is stored through `setIndex`, copied into `Maximum`, and used as the upper bound of the loop that builds one `CPLLCSDKUIXButton` per slot. `establishProperties` also logs it. The value is a count, not an index. The same misuse appears in the relay, signal, navigation and parameter lists, and `setDefaultName` compares a real `index` argument against `getIndex()`, which reads badly. The fix is a pure rename of the base field and its accessors to `itemCount`, `getItemCount` and `setItemCount`. I'm keeping them as internal methods rather than turning them into a property, so that every call site stays a mechanical swap.

Every caller of `getIndex`/`setIndex` across the extension classes has to switch at the same time, or the build breaks. I still need to search for any remaining callers. Behaviour must not change: `Math.Max(0, ...)` clamping and the loop bounds stay as they are. An existing test should still get exactly `maximum` buttons, and zero buttons when the value is negative.